In the geometry export routine of the Navisworks traversal code, several local variables have names that mislead or say nothing. `guidPropertyData` actually holds the Revit element-id property and not a GUID. `aPath`, `tempMaterial` and `exp10` are vague or arbitrary. Anyone reading or maintaining this long method has to work out what each one holds before trusting it. I want these locals renamed so each name states what the variable contains. Export behaviour, output files and error messages must stay exactly the same.

The method walks model items and builds a `VMPart` for each one. When no GUID is available for a group name, it falls back to a property read from the parent item. That lookup uses `GetRevitElementIdCategory()` and `GetRevitElementIdValueName()`, and the code takes the text after the colon as the name. The variable holding that result is called `guidPropertyData`. That is wrong. The branch runs because the GUID came back empty, and the value is a Revit element id. A reader could easily think the GUID is being fetched a second time. I'm renaming it `elementIdProperty` to match the category and value name it is read with.

The `InwOaPath` built from `item` is called `aPath`. It feeds `itemPathData` when the item is instanced, and it supplies `Fragments()` for the count and the enumerator. `itemPath` says where the path comes from and matches the existing `itemPathData`. I have to check that no other local named `itemPath` is in scope in this method, or the rename will collide. I also have to replace every use: the `ArrayData` read and both `Fragments()` calls.

Inside the fragment loop, `tempMaterial` is not temporary in any useful sense. It is the material for the current fragment. It is deduplicated into `materialList` through `VMMaterial` equality, and its index and reference are stored on the face. That happens on both branches, when a new face is created and when an existing `part.faceList[faceIndex]` is updated. `material` is enough. There are six uses: the `Contains`, the `Add`, and the index and reference assignments on each branch. All of them must change together, or the code either stops compiling or binds to something else. If a field or another local called `material` is in scope, the new name would shadow it or conflict. I'll search before settling on the name.

The outer catch names its exception `exp10`, which means nothing. `ex` is the usual convention. Its only use is `GetExceptionMessage(ex)` inside the `ShowMessageBox` call. The caption "Error saving the Pdf file" and the localized string id 1566 stay as they are.

I'm choosing plain renames over restructuring, such as pulling the fallback lookup or the material deduplication into helpers. Renames keep the change free of behaviour change and easy to review. Each rename is local to this method, so nothing outside the file should need updating. It still makes sense to search the project for other methods that copied these names, but that is a separate change. The casts, the split on `':'`, and the index `[1]` all stay identical. Any existing fragility there, for example a value without a colon, is left exactly as it is.

Testing mostly means a clean compile and a check that behaviour is unchanged. I'd export a model with instanced items and with items that have no GUID, and compare the output against a build from before the rename. The group names from element ids, the material list order and indices, and the face transformations should all match. Forcing an exception should still show the same error dialog.